Several problems in the main reader form need fixing together. Opening a takeoff file that is not well-formed XML throws an unhandled error instead of showing the usual "invalid format" message that other bad files get. Each time the recent-file panels refresh, the old labels are dropped but never released. The export, options and about dialogs are never released after they close either. After a compare, the merged model is loaded but not treated as unsaved, so closing or starting anew can lose it without warning. I want clean failures, no leaked controls, and the merged result protected like any other edit.

The takeoff loader sets `XmlResolver` to null, calls `reader.Load(filename)`, and then checks that `DocumentElement` exists and is named "root". If it is not, it shows an `XtraMessageBox` saying the file was an invalid format. That check only runs when `Load` succeeds. A truncated or otherwise malformed file makes `Load` throw an `XmlException`, and that exception skips the friendly message entirely. I will wrap `Load` in a try that catches only `XmlException` and records that the document is not well-formed. I will then add that flag to the existing condition, so malformed XML reaches the same message and the same early exit as a wrong root element. I prefer this to duplicating the message box inside the catch, because it keeps a single failure path.

`PopulatePanel` starts with `panelControl.Controls.Clear()`. Clearing detaches the labels but does not dispose them, so every refresh leaves behind labels that still hold their handles. I will dispose each child instead. Disposing a WinForms control also removes it from its parent's collection, which would change the collection while I iterate over it. So I take a snapshot with `Cast<Control>().ToList()` first and dispose from that copy. The rest of the method, which adds labels in reverse and docks each one to the top, stays the same.

`ExportToExcelDialog`, `ExportToCsvDialog`, `OptionsDialog` and `BIMAboutBox` are all created and shown modally without ever being disposed. A form shown with `ShowDialog` is not disposed when it closes, so each one goes into a `using` block around the call. The same pattern is being applied to the folder and file pickers in the export and popup dialogs, and a form in the tree grid controller is disposed explicitly after its `ShowDialog` call. In the compare path, once `LoadBimModel(compareResult)` runs, I set `editsPending` to true, because the merged model does not exist on disk yet. Whatever reads that flag on close or new should then prompt to save. I still need to check where `editsPending` is consumed to confirm that.

A test should check three things. First, a malformed XML file produces the invalid-format message with no exception escaping. Second, a well-formed file with a non-"root" element still behaves as before. Third, repopulating a panel several times leaves only the new labels, with the earlier ones disposed. A last check should show that after a compare, `editsPending` is true, so the unsaved-changes prompt appears.